The H370 aircraft's paired rocket attack only fires correctly the first time. On later volleys the launch positions shift along the position array and soon run past its end. Every volley should launch its left and right rockets from the same two muzzle points.

Right now the rocket routine reads posShootRocket[numRocket] for the left rocket, increments numRocket, and reads it again for the right rocket. numRocket is never reset, so it keeps climbing by one per pair. On the second pass the left rocket takes index 1 and the right takes index 2. With only two positions, index 2 is out of range, so the volley fails or throws rather than firing from the correct points.

I'll reset numRocket to 0 just before spawning the left rocket. The left rocket then always uses index 0 and the right always uses index 1. The existing increment between the two spawns can stay as it is. I'd rather not compute the index any other way, because this keeps both the pairing and the existing comment structure intact. I'll update the comment to describe the new behavior. numRocket may be used elsewhere in the class, and that still needs a look. A test should fire several consecutive volleys and check that the rockets always spawn at positions 0 and 1.